The bot projects have moved out of the numbered top-level folders into a conventional src/<ProjectName> layout. The notification service integration test still looks for the Telegram bot's build output in the old numbered folder, so it cannot find the binaries. It should locate them in the new location.

The test starts from its own bin directory and walks up parents until it finds BackEnd.slnx, which marks the repository root. From there it builds botBuild as 009_NortatraLoodsmanTelegramBot/src/bin/<configuration>/net10.0, and apiBuild from the TelegramBotApi stub under stubs. After the restructure the bot project now lives at src/Nortatra.Loodsman.Telegram.Bot, so the old path no longer exists and the bot cannot be copied into its temporary directory.

The fix is to point botBuild at src/Nortatra.Loodsman.Telegram.Bot/bin/<configuration>/net10.0. The root discovery, the configuration segment and the stub path stay as they are. The Pilot activity tool has a default path of the same kind, 012_NortatraPilotNotificationExActiv/src/bin/Debug/net10.0. It needs the same move to src/Nortatra.Pilot.NotificationEx.Activity. Other hard-coded numbered-folder references, such as solution entries or scripts, probably need a look too. The test itself confirms the change once it finds and launches the bot build after a normal build of the solution.